This form no longer builds against the updated shared library. The per-price record class `ceny` and its `Zmien2` method have been renamed. Elsewhere in the solution, types have also moved between namespaces. The form's price-writing loop should compile again and keep saving net and gross prices per warehouse exactly as it does today.

Right now the loop over `cena` builds a `new ceny(Conn, trans)` for each price. It sets the transaction, `Tc_idtowar`, `IdCeny` and the net price, then computes gross as net × (1 + VAT/100), rounded to 2 places. Finally it calls `Zmien2(idMagazynu)`. The library now exposes this record as `PriceRecords`, with `UpdateForWarehouse` as the warehouse-scoped update. Other forms are being adjusted to similar renames, such as the `Raport`/`Error` types moving to `ixraLio.raport.subiekt`. So the fix is to rename, not to rewrite. Keeping old-named wrappers would hide the new API and is not my call here. The rounding and the property assignments stay as they are.

I also add an alias for `sklep_zdjecia` pointing to `ixraLio.formatki.sklep_zdjecia`. The simple name is probably ambiguous or has moved, so the alias pins which type it means. That is an inference, and I still need to check where the name is used in this file. A test should confirm that a 10.00 net price at 23% VAT is stored as 12.30 gross for the given warehouse.